The perk XP bar in the petbot selection screen misbehaves when a perk has no next rank to reach, which is reported as a next rank of -1. It should show a full bar, as it does at or beyond the final rank.

The bar code takes `rankPrevious`, the next rank, and works out `rankCurrent` from it. A value of 1 maps to rank 0, and anything else maps to `rankPrevious - 1`. When `rankPrevious` is -1, which is probably the "no further rank" sentinel, `rankCurrent` becomes -2. That passes the `rankCurrent < perkInfo.TotalRanks` test, so the code goes into the partial-progress branch and calls `perkInfo.GetUnlockAvailabilityLevel(-1)` and `GetUnlockAvailabilityLevel(-2)`. Those give a bad level, or may fail, depending on how that method handles negative ranks. That still needs a look.

I could change how `rankCurrent` is derived for -1, but checking the sentinel in the same condition keeps the mapping as it is. It also sends -1 to the path the comment already describes for "at or beyond the final rank," which shows the bar full. A test should cover a perk whose next rank is -1 and confirm the bar is full and no lookup runs with a negative rank. It should also confirm that next rank 1 and middle ranks still show partial progress.